Tapping the home screen character should play its word transition: the speech frame hides, the label switches to one of that character's own words, and the frame shows again. Today this path is not exercised in the start-path run and probably fails or throws in the headless host. It matters because it is a basic home interaction.

The start-path test already reaches the home scene and checks the user name and deck slots. It never touches the `HomeCharacter`. The tap handler, `OnTouchSelectRandomWord`, goes through a transition guarded by `isRandomWordTransitionNow`, which probably depends on tweens or coroutines that the host has to drive frame by frame. Whatever breaks there, in the master card data or in the word frame's `wordLabel`, has to be fixed in the other files. I'll check those rather than assume which piece is missing.

I want the test to call the handler directly instead of simulating input, so only the word logic is covered. It should pump frames with `Program.PlayUntil` until the transition flag clears, within 300 frames. It should then check that the label text is one of the entries in `master.wordList`, which rules out a stale or empty label. Last, it should assert that `EngineHost.Exceptions` is empty so a swallowed error during the tween can't pass unnoticed.